For MODIS tiles, a compression factor of exactly 1 currently falls through to HFA output, so there is no way to get a compressed lossless result. With a factor of 1, the output should be JPEG 2000 through the ECW driver, and factors above 1 should still give ECW.

Right now translate picks HFA by default. For MODIS it switches to RasterFormat.ECW only when the configured factor is greater than 1, so a factor of 1 is handled like any other value and ends up as HFA. A factor of 1 really means "compress without loss", and ECW does not cover that case. JPEG 2000 does, and the RasterFormat.JP2ECW value already exists for it. I'll add an else-if branch for factor == 1 that selects JP2ECW. Factors below 1 keep producing HFA, and non-MODIS input is not affected.

The output filename extension already comes from getRasterFormatExtension, and cached output is keyed by extension. That means a JP2 result probably won't be mixed up with an earlier HFA one, but I still need to check that JP2ECW maps to a distinct extension. I'll also update the doc comment. A test should confirm that factor 1 produces a .jp2 file, or whatever extension JP2ECW maps to, and that factor 2 still produces ECW.